Two comments in OutputWindow say that "the arrows" and Esc are read by timer1_Tick. Up and Down are actually handled as camera up/down keys in the window's key handling. The wording should name only Left/Right and Esc, so readers don't go looking for Up/Down handling in the wrong place.

The comment in OutputWindow_Loaded, above the timerCaptureKeyDown setup with its 100 ms interval, says the arrows and Esc are read by timer1_Tick while the window is active. The summary doc on the window's key handling repeats that phrase. The same summary also lists Up/Down as camera up and down, so the doc contradicts itself: if every arrow went through the timer, Up/Down would not be listed there. What the timer polls is probably only Left, Right and Esc. Before rewording I still need to check timer1_Tick to confirm it handles nothing else.

This is a comment-only fix. I'm narrowing "the arrows" to "Left/Right" in both places and leaving the timer interval, its start, and the listed key bindings unchanged. I'll also search the rest of the file and the project for the same "arrows" phrasing. No test applies because no behaviour changes.